The user's account settings cannot be written to one line of the cache file. Values that contain '|' or line breaks would break that line's format. I need a single-line text form of the whole account configuration that reads back into the same values.

Today UserConfig only holds fields behind public properties that assign without checks, CenterDomain among them. It has no way to turn itself into text. The cache file is probably line-based with '|' as a separator. So joining the raw values fails as soon as a value contains either character, and even writing raw JSON fails as soon as a value contains '|'. Escaping each field by hand means one more format to keep in step with every new property. Instead, I serialize the whole object with JsonConvert and wrap the UTF-8 bytes in Base64. The Base64 alphabet contains neither '|' nor a newline, and new properties come along for free. A static FromUserCode reverses the steps.

Two edge cases need handling. A malformed string makes Convert.FromBase64String throw, and the code returns whatever JsonConvert produces. Callers that read the cache still need a look to decide how to treat a bad line. A test should round-trip values that contain '|', newlines and non-ASCII text. It should also assert that the encoded string contains no '|' or line break.